When a sub-area is cut out of a grid and written to CSV, the header's two grid-count lines ("格子数") report the full source grid's latitude and longitude counts, not the size of the exported box. Re-reading such a CSV then yields wrong dimensions. The header should state the row and column counts of the cut region itself.

The export code writes the header from the start indices: the initial latitude and longitude, the spacing, and a count for each axis. The counts come from gIdo_Cnt and gKeido_Cnt, which hold the whole source grid's size. The data loop itself only runs from wKeidoStartIdx to wKeidoEndIdx, inclusive, and the latitude loop probably uses the same inclusive index pair. So the header and the body disagree. Anything that reads the CSV back and trusts the header, such as Core_FileRead_CSV_Data, will probably size its arrays wrong. The fix is to compute each count as end index minus start index plus one, which matches the inclusive bounds. I prefer that to changing the globals, because other code still relies on them.

A second export routine, with the index names Idoipnt/Idoppnt and Idowpnt/Idoqpnt, has the same fault and needs the same correction. A one-point cut has to report 1, not 0. The tests should check two things: re-reading the box CSV gives 2 and 3 for gIdo_Cnt and gKeido_Cnt, and a single-cell cut writes "格子数  ,1" on both header lines.